The stream-splitting code uses throwaway local names that say nothing about what they hold. The file handle built from StreamName is called `left`, and the flag that records whether the per-block output files are open is called `hax`. Anyone maintaining this has to reverse-engineer their purpose, so they should be renamed to describe what they hold, with behaviour unchanged.

Today the public Execute wraps StreamName in a FileInfo named `left` and passes it to the private overload. That overload already calls its parameter `streamFile`, so `left` is just inconsistent. Inside, a boolean `hax` starts false and guards creation of the output streams. On the first item it opens one `.dat` file per entry in item.Data, named from the source file's directory, base name and the first StreamIndices value, then flips the flag. The existing comment already explains the first-item-only rule, but the flag's name fights it. I'll call it `outputStreamsCreated` and use `streamFile` in the caller. The caller of the other operation uses `flits` for its instance, and I'll rename that to `operation` in the same pass.

This is a rename only. Control flow, file naming and the first-item assumption stay exactly as they are. I'm not fixing the block-count fragility here; that would be a separate change. No new test is needed beyond checking that existing splitting output is unchanged.